The Jinja "in" test used inside filters such as selectattr and rejectattr gives backwards results. It checks whether the attribute value contains the test value, not whether the attribute value is in the given collection. So prompt templates that filter items by membership in a list select the wrong items. The check should follow Jinja's meaning of "in".

Right now the membership check casts `value` (the attribute value) to `IEnumerable`. It then walks its items, comparing each to `testValue`. That reverses Jinja's `value is in seq`, where the value is tested against the sequence given as the test argument. A template like `selectattr("role", "in", ["user", "system"])` therefore asks whether the role string's chars contain the list, and that is never true. The fix swaps the roles. I enumerate `testValue` and compare each item to `value` with `Equals`. I keep the null guard on both arguments and the skip of null items. I also rewrite the comment to match.

There is one edge case. A string test value is enumerated as chars, so a string attribute never matches it. For example, "a" in "abc" stays false, because char and string are not equal under `Equals`. Substring membership probably needs a separate look. A test should pin down that an attribute in a list matches, that one outside the list does not, and that null inputs return false.